When a task belonging to a work package is moved back to Unscheduled, the status message should name the package by its workspace name, e.g. "Order 1001 Brackets". It should not show a stale or missing display label. Users need to recognize which package was moved.

When a task with a WorkPackageId is unscheduled, the status text currently interpolates anchorTask.WorkPackageDisplayName. That label probably lives on the task row and may be empty or out of date, depending on how it is populated. The authoritative name is on the work package itself in _workspaceService.CurrentWorkspace.WorkPackages. I'll resolve it there with a case-insensitive match on WorkPackageId. Matching case-insensitively avoids a miss from casing differences in IDs. If no package matches, I'll fall back to the raw WorkPackageId so a missing package never leaves an empty pair of quotes. The branch for tasks without a package, which quotes the task's own name, is left as is.

The test loads the production demo and schedules all tasks. It then calls HandleUnscheduleWorkPackageForTask("wo-1001-1") and asserts the exact message text: Moved work package "Order 1001 Brackets" back to Unscheduled. That pins down that the package's name is what appears.